The site test fixture already finds the repository root (the folder holding start.sh) in order to launch the server, but it keeps that path to itself. New handler tests need to read files from the repository, such as the default "no image" picture under site/img, to compare against what the server returns. The fixture should make the located root available to tests.

Right now the SiteFixture constructor starts from AppDomain.CurrentDomain.BaseDirectory and walks up parent directories, trimming any trailing slash each time, until it finds start.sh. That path lives only in a local variable and is used once, to build the bash command that runs start.sh inside WorkDir. The handler tests I am writing need it again. PersonsImageIsServedElseNoImg has to read the bytes of site/img/noimg.png from the repository, so it can check that HRImage.ashx falls back to that image when a person has no picture. I could repeat the upward search in the test, but then two copies of the same walk could drift apart. I would rather keep one search and expose its result.

So I am turning the local into a public ReadOnly field, Root, set by default to BaseDirectory. VB allows a ReadOnly field to be assigned in the constructor, so the existing loop can update it in place. The ProcessStartInfo call uses Root instead of the old local. The search and the way start.sh is launched stay the same, including what happens if start.sh is never found, so I am not touching that. Tests then get the path through Site.Root and join repository-relative paths onto it. The test should check that the fallback response matches the bytes of noimg.png read through that root.